The gem table reading sits in a separate data manager that GemSystem builds and hands to GemItemMgr. I want GemSystem itself to own the gem table and its lookups, so one object answers item-info and gem-data queries. Existing callers that reach the table through dataMgr must keep working.

Right now GemItemMgr stores a GemDataMgr in m_dataMgr and takes one in its constructor. GemSystem creates that GemDataMgr and passes it in. I am folding the table reading into GemSystem. It will load "configs/GemData" in _Init, keep the item and data dictionaries, and expose GetItemInfo, GetGemData and GetAllItemInfo. Its dataMgr becomes a read-only property that returns this, so code that goes through system.dataMgr still compiles. The only change inside GemItemMgr is the field and constructor type, which become GemSystem, and GemSystem passes itself in.

The order matters. _Init runs before GemItemMgr is constructed, so the table is filled by the time GemItemMgr gets the system. Any other code that names GemDataMgr directly probably still needs a look. A test should check that the lookups GemItemMgr makes through m_dataMgr return the same item info as before for known IDs, and null for an unknown ID.